The completion callbacks in the data services check `arg.Status` against a bare literal `1` to decide whether a response succeeded. Nothing in the code says what `1` means, and the checks have to be read alongside the result type to be understood. The success check should say "succeeded" in terms of the result status itself, so readers and future edits do not depend on an unexplained number.

Every completion lambda in this file has the same shape. It returns early in the case that leads to `return`. It calls the parser (`GetResourceResult`, `GetEpisodeResult`, `GetEpisodeUrlResult`, `GetResource`, `GetEpisode`) only when `1 == arg.Status`. Otherwise it raises the handler with null. The comment on the first handler repeats "status 1" without saying what that is. `MessageService` has the same literal in its two callbacks, and it also builds its epoch from `0x7b2` and needs a comment to explain that this is 1970. The fix in both files is to make the intent readable at the place it is used.

I compare against `RequestResultStatus.Succeed` and change nothing else. I don't want a helper like `IsSuccess()`, because the status type already names the outcome, and a named enum member is the clearest way to express it. I leave the null-on-failure contract alone and update the comment to say "Succeed" instead of "status 1". The order of the comparison flips to the natural form. It was yoda-style before, and once there is no literal it guards against nothing. I still need to check that `Status` is typed so this comparison compiles, and that `Succeed` has the value the old literal had, so behaviour stays the same. A test should pin down that a Succeed status reaches the parser and any other status delivers null to the handler.